On the callback quality-check page, a CATI unique code is shown with a "+" in front, as if it were a phone number. The unique code should appear exactly as stored in the survey's dialer value, so interviewers read and dial the real code.

Right now the page builds displayValue from Survey.DialerValue. It adds a leading "+" when the value is non-null and does not already start with one. That formatted value goes to CallValue for every sample type, including DialerSampleType.CatiUniqueCode. The comment says unique codes are prefixed the same way, and they are. So a unique code like "15551234" shows up as "+15551234". That suits a phone number but changes an identifier that has no reason to carry a plus sign.

The smallest fix is to set CallValue in the CatiUniqueCode branch straight from Survey.DialerValue. The shared displayValue stays as it is, so the phone branches keep their formatting. I'll also change the comment so it says unique codes use the raw value. A null value stays null in both paths. A test should check that a unique code without "+" comes through unchanged, that a phone number still gets the prefix, and that a null dialer value gives a null CallValue.